The till still knows nothing about serial-number-tracked products. The central server holds serial numbers for some stock items, but a cashier who rings one up cannot say which unit is leaving, the sale records no serial, and the same serial stays on offer for the next sale. When such a product is sold, the cashier should pick its serial. The sale line should carry that serial with quantity 1, and the serial should drop out of the stock's available list.

The POS tests drive the real till form through the `Kasa` harness: key presses, an injectable `Yanitla` hook that answers modal forms, and checks on the saved `Hareketler` rows. The weighed-product test inserts its own `BarkodParametre` row for flag '27' (divisor 1000) before scanning. Now that the sync pulls firm data and barcode parameters along with serial/lot data, that row probably already comes from the seeded server data. A second hand-inserted row would then duplicate flag '27' and could change which parameter gets picked. So I drop the manual insert and let that test rely on the synced parameters. I still need to check that the test fixture really runs that import before the POS tests.

For the new behaviour I want an end-to-end test rather than a service-level one. The point is that the cashier is asked, can choose, and the choice reaches the saved line. Scanning barcode 8690000000066, whose stock is STK006 and carries SN1001 to SN1003 on the server, should open `frmSeriNoGiris`. The hook finds the form's single `CheckedListBox`, ticks SN1002 and clicks "Tamam". It returns false for any other form, so an unexpected dialog is not silently accepted. F10 then closes the sale.

The test should pin three things. There is exactly one movement row. Its `SeriNolar` is "SN1002" and its `Miktar` is 1, so the unit of sale is one serialised item. `GetStokSeriNoList("STK006")` afterwards returns only SN1001 and SN1003, in order, so the sold serial is no longer offered. The serial dialog, the recording of the serial on the sale line and its removal from the stock list all still need to be built or wired up.